Serializing a managed object with WriteXmlOption.All can emit the `uid` attribute twice when its extra-property bag already holds a "Uid" entry. That yields invalid XML or a writer error. Each object should write `uid` exactly once. The same fix is needed across all the ACI object classes that share this pattern.

Today WriteXml writes `uid` from the typed `uid` field whenever the option is All. The extra-properties block then writes every key in `xtraProperty` with its first letter lowered by Utils.FirstCharLower. That block runs under All because its condition is `option != Dirty`. So if `xtraProperty` contains "Uid", the key goes out as "uid" a second time and the element gets a duplicate attribute. I skip the typed write when the bag has "Uid", so the bag's value is the one that goes out. The other choice is to filter "Uid" inside the extras loop, but that would mean touching loops that differ in form from class to class. A one-condition guard on the uid line is uniform and easy to apply to every class.

Dirty mode is unaffected, since `uid` was never written there. The check uses ContainsKey("Uid"), so whether it catches other casings depends on the dictionary's comparer, which still needs a look. Tests should cover two cases under All. With no "Uid" in the bag, `uid` comes from the field. With "Uid" in the bag, exactly one `uid` attribute appears, carrying the bag's value.